The Modelo 347 letters generated as PDFs from the Excel listing always say the operations were in "ejercicio 2017", whatever year the listing covers. Each letter should state the fiscal year taken from the listing itself, so letters for later campaigns are correct without anyone editing the code every year.

Right now the letter paragraph in econ_mod347 builds DatosAnexo with a literal "durante el ejercicio 2017", so every letter carries that year. The listing already has header cells: B4 holds the entity, which is read into agentes.encabezado. According to the test fixture, the form's export fills only B4 in the header and leaves B5 empty, so B5 would be a new source for the year. I'll read Trim(worksheet.Range("B5").Value) when each class_Agente_347 is created, keep it in a new ejercicio field, and interpolate agente.ejercicio in place of the hard-coded year. Storing it on the agent, the way encabezado is stored, keeps the PDF code working only from the agent object. It avoids reaching back into the worksheet and avoids adding a parameter.

The class needs the new public field. B5 may be empty, and then the phrase would read "ejercicio  y", so it is probably worth checking what older listings contain there. Since B5 holds the year as text or a number, Trim leaves a clean string. The test should write "2023" into B5 and assert that the PDF text contains "ejercicio 2023".